On the theatre approval screen, the name boxes for surgeon, anaesthetist, nurse and equipment give no suggestions. Users must know and type each resource exactly, and then the search cannot find that resource's bookings. As the user types, each box should offer only the matching names of its own type, with each name's code and speciality, so that the picked resource can be searched on.

I need a data-access query that returns the resources of one type whose name starts with a typed prefix, ignoring case. The types live in three tables. Doctors carry a do_type of SR or AN plus a speciality. Nurses are keyed by the serial nr_slno and have no type column, so SN and CN both map to the whole nurse table. Equipment has only a code and a name. Rather than branch in VB and run three commands, I plan one UNION ALL query. Each branch is gated on @type, so only the matching branch returns rows. Nurse and equipment fill speciality with an empty string, and nr_slno is cast to text so the code column has one type. I use lower() on both sides with starts_with so case is ignored. I order by name and return the result through the existing Fill helper, as the other lookups here do.

An HTTP handler will serialize the rows as label, code and speciality for the autocomplete. A test should check that a lower-cased prefix returns exactly one row per type, with the right code and speciality. It should also check that a name that contains the prefix but does not start with it is left out.